ColorVector's unsafe members are hard to read: the null check in FreeNative is written as a negated equality, SetIdentity routes each component store through a throwaway pointer local, and the native-pointer getter copies into a temporary before returning. Tidy these for readability while keeping behaviour identical.

Today FreeNative tests `!(native == null)`, which reads awkwardly but is simply `native != null`. It frees the block through NativeMethods.Free and then nulls the field, so calling it twice stays harmless. SetIdentity declares ptr, ptr2 and ptr3 only to write 1f through each one, at byte offsets 12, 8 and 4 from native, and then writes 1f at offset 0. The getter copies native into a local named result and returns that local. None of these temporaries has any purpose beyond the single use.

I'll collapse each of them into the direct expression. The offsets, the store order and the values stay exactly as they are, so the layout assumptions about NativeVector4 don't change. I'm deliberately not rewriting SetIdentity with named fields or a struct initializer, because that would depend on a field layout I haven't checked. A test should check two things. After SetIdentity, all four floats read back as 1. Disposing twice must not double-free. The other files touched alongside this probably get the same kind of cleanup and are worth a look for consistency.